The device list filter does not refresh when a listed unit changes in ways the filter cares about. Today it only re-filters on a static accessibility event. If a unit connects or disconnects, is renamed, or gets new permissions, the list keeps showing stale results until something else forces a refresh. The list should always reflect the current filter text, state and permissions.

Right now the constructor subscribes DevicesFilter.FilterDevices(true) to CommonDeviceProperties.AccessibilityChanged. That looks like a static, class-wide event. The comment says the filter works on text, state and permissions, but only accessibility changes trigger a re-filter. Renaming a unit (FriendlyName) or changing its Permissions leaves the list stale. So does a change in the tile's IsConnectedToDevice, which is probably part of the state criterion. Adding more static events to CommonDeviceProperties would spread the problem further. Instead, I'll hook each tile where it is wired up in AddDevice. The tile's own PropertyChanged handler already branches on property names, so I'll add an IsConnectedToDevice branch there. I'll also subscribe to the tile's CommonDeviceProperties.PropertyChanged and react to FriendlyName, Accessibility and Permissions.

After that, the static subscription is redundant and goes away. The constructor comment should then point to AddDevice. These per-tile handlers are lambdas, so I still need to check whether removed tiles get unsubscribed, or whether the lambdas keep them alive. A test should change each of the four properties on a listed unit and check that its inclusion in the filtered list updates. It should also check that unrelated property changes do not trigger a re-filter.